The profile lookup made after the admin/IMEI check in this method gets its arguments in the wrong slots: the caller's order does not match GetProfile's, and it passes already-decoded values. GetProfile should receive the caller's inputs in matching positions, in the form it expects, without disturbing this method's own request state.

Right now the call hands GetProfile decoded values in the order username, password, IMEI, OS, APKVer, Fund, Acno. GetProfile, though, is declared as username, password, Fund, IMEI, OS, APKVer, Acno. So Fund gets the IMEI, IMEI gets the OS, and so on, and that shifted set is what goes into its values and keys for Preparereqrespstring. GetProfile is also a service operation on ISmartService, so it probably expects the same encoded inputs as the other entry points, and passing obj1.Decode output likely decodes twice. I'll change the GetProfile signature, its values array and its keys string to the caller's order, and pass the raw parameters straight through. The same call site in the other method needs the same fix.

GetProfile assigns the shared methodname and responsestring fields. If I call it on Me, it overwrites this method's state partway through, and the code after it still relies on that state. Calling it on a new SmartService instance keeps the two apart. A fresh instance might not carry over every field, though, so I still need to check whether any of them matter. A test should confirm that GetProfile's logged keys line up with their values, and that the calling method's methodname is still the same after the call.